The driver pack code scatters magic strings such as the manifest schema file name "HPDriverPackManifest.xsd" and the ".cva"/".exe" extensions as literals across files. These should be defined once and shared, so a rename or fix happens in one place and the values cannot drift apart between files.

The manifest writer sets xsi:noNamespaceSchemaLocation on the HPDriverPack root element from a hard-coded "HPDriverPackManifest.xsd". The same name probably appears wherever the schema file is copied beside the manifest or used for validation. If one copy changes and another does not, the manifest points at a schema file that is not there. The SoftPaq analysis code has the same problem. It builds ExePath by replacing ".cva" with ".exe" on CvaPath.

I am moving these values into a shared Constants class in the same namespace and referring to Constants.ManifestSchemaFileName, Constants.CvaExtension and Constants.ExeExtension. I am not adding per-class private constants, because they would not stop duplication across files. The values have to stay exactly the same so the manifest output and the ExePath result do not change. A test should assert that the written manifest's noNamespaceSchemaLocation still equals "HPDriverPackManifest.xsd". It should also check that a ".cva" path still maps to the matching ".exe" path. The remaining literal uses in other files still need a search.